Several forms wire their grid and label events to handlers whose names don't match the controls they serve. The dictionary form's data grid uses handlers named after a system-parameter grid, and its type-parent label uses a misspelled "Lable" handler. This makes the code confusing to navigate and maintain. Handler names should follow the controls they belong to, with behaviour unchanged.

In this designer file, dgvDictionData's DataBindingComplete and RowStateChanged point at dgvSysParam_DataBindingComplete and dgvSysParam_RowStateChanged. Those names were probably carried over from a system-parameter form. lbTypeParent's MouseDoubleClick points at LableTypeParent_MouseDoubleClick, which is misspelled and doesn't match the control's name. The handlers already do the right work: auto-sizing the dictionary grid's columns, numbering row headers, and copying the current category code. The problem is naming only. I'll rename them to dgvDictionData_DataBindingComplete, dgvDictionData_RowStateChanged and lbTypeParent_MouseDoubleClick. Those are the names the designer generates by default, so later edits in the designer won't create duplicate handlers.

The handler methods in the code-behind and these designer subscriptions have to change together, or the build fails on missing members. I'm doing the same cleanup in sibling forms at the same time: the account-detail view's dgv1_* handlers and its Load handler, the customer-select grid, and the dgvInfo double-click handler. The grid's Name string in the customer-select form stays "dgvProjectList"; that needs a separate look. There is no runtime behaviour to test. A clean build, plus a quick check that the grid still auto-sizes and numbers rows and that double-clicking the label still copies the code, is enough.